Several test classes each hand-roll the same setup for a "later session" player. Each one copies a first launch's player data, patches `PlayerPrefs.json` under the profile prefix and copies the remaining files. These copies have started to drift: they find the profile key in different ways, and the prefs can be written before or after the file copy. I want one shared way to build such a player from a first launch plus a list of saved keys. That way the tests stay consistent and short.

Here `PlayerWithCups` creates a new `HostRun` and creates its `PlayerData` directory. It parses the first launch's `PlayerPrefs.json`. It takes the profile prefix as the first 33 characters of the first key whose underscore sits at index 32. It then sets `level_count_complite`, plus the cups hub and the event progress when they are given, writes the file and copies every other file across. `PlayerWithLevels` and `OfferTests.Player` repeat this almost line for line. `PlayerPastLevelsBefore` finds the prefix differently, through the `_count_enter_game` key, and copies all files before it rewrites the prefs. The duplicated logic is the problem, so I'm moving it into a static `HostRun.Later(firstLaunch, saved)`. It takes key/value pairs without the profile prefix. The per-level score and unlock keys also recur, so they belong in a `HostRun.LevelsDone(from, to)` helper.

In this file the helper becomes a single call. The pairs array always includes `level_count_complite`. Cups and progress may be null, so I filter out any pair whose value is null rather than build the list conditionally. That matches today's "only when given" behaviour. The cups hub stays a JSON string of a one-element array, and progress stays a compact JSON string. Both were strings before too, so `Later` probably turning values into tokens with something like `JToken.FromObject` keeps the saved output the same.

After this, `System.IO` is no longer used here and can go. `Newtonsoft.Json.Linq` is still needed for `JObject`/`JArray`. The existing cups tests should pass unchanged. That shows `Later` writes the same prefs under the same profile and still copies the other files.